Prefab spawning code across the project still casts the result of Unity's Instantiate to GameObject. It uses explicit (GameObject) casts or "as GameObject". BlockController does this for fences, structures and harvest objects, and other scripts do the same for monsters, explosions, map slots and scenario objects. The casts add noise and hide type mismatches until runtime. We want these spawn sites written without the casts, with behaviour unchanged.

In BlockController the fence, structure and harvest objects are all created by instantiating a prefab and then casting the returned Object back to GameObject. If fence_prefab and the elements of structure_prefabs and harvest_prefabs are typed as GameObject, which is probably the case, the generic Instantiate<T> overload already returns a GameObject. The cast does nothing except hide a wrong field type until runtime. Dropping it lets the compiler pick the generic overload, so a bad declaration would fail at compile time. I'll confirm those field types in BlockController before touching anything. Where a source is declared as plain Object, the compiler will tell me.

The rest of each spawn path stays as it is: naming, SetParent, local position and rotation. The same pattern appears in MapGUI, which uses "as GameObject", and in MonsterController, CombatManager and ScenarioManager, so I'll clean them up together for consistency. For ScenarioManager and MonsterController, the return type of getTemplateGObyName decides whether this compiles, so that needs a check. No logic changes, so the checks are simple: the project compiles, and in the scene fences, structures and harvests still appear with the same names, parents and transforms.